When a newer version of the desktop app is available, the user learns of it only if they happen to open the updates sheet. Nothing on the home screen announces it. Firmware updates for a connected watch already produce a notification. A new app version should do the same: the user is notified once per run, with an update button that opens the updates sheet. This way people stop running outdated versions without knowing it.

Today TXUtilities.IsAppUpdateAvailable has a private setter and reflects only what the last ShowUpdatesView call was told. The home screen never looks at it. RefreshWatchStatus notifies about firmware, using updateNotifiedWatchId so the watch last notified is not notified again. There is nothing comparable for the app itself. I plan to open up the setter. When the home screen starts, just before the first RefreshWatchStatus(true), I set the flag from ICynovexHelpService.IsPCAppUpdateAvailable(). At the end of RefreshWatchStatus I post a notification with timexconnect_app_update_available and the update button.

The "once" needs a static appUpdateNotified rather than an instance field. A new HomeViewModel is created after onboarding and other flows, and a per-instance flag would notify again on each one. I also require current == this, so that a stale home screen still refreshing in the background cannot post it. RefreshWatchStatus is async void, so the check has to run after its awaits, where it reads the current state. The TXUtilities comment and the RefreshWatchStatus summary need updating to match. A test should reset the static through reflection, sign in, and assert that exactly one such notification appears, even after further refreshes or a second home screen. It should also check that activating the notification's update button opens the updates sheet.